The fan-control code for the IT86XX controllers is cluttered with casts that do nothing: numeric values are converted to types they already have or widen to implicitly, and a manager is downcast before a call. This makes the code harder to read. Remove the noise without changing fan or voltage behaviour.

In this file there are two such casts. The high-amp header clamp converts MinimumDutyCyclePercentage to float before passing it to SmartFanDutyCycleConverter.ToPwm. The fixed-RPM path casts manager to IT8XXXBase before calling SetFanSmartGuardianConfig. Both are probably redundant: the percentage is likely already a float or widens to one, and manager's declared type likely exposes SetFanSmartGuardianConfig. The same cleanup applies elsewhere. That includes int casts on the byte StartPWM, a float cast on the 0-or-1 Slope, and literal casts on Index values in the placement tables.

The risk is binding, not arithmetic. Before I drop each cast, I need to confirm that ToPwm has no overload the cast was choosing. I also need to confirm that SetFanSmartGuardianConfig on manager's static type is the same method and not a hidden or differently-signed one. Otherwise the call quietly resolves elsewhere. Tests should show that the minimum duty cycle clamp and the fixed-mode Smart Guardian config produce the same PWM and config values as before.